The object-mapping helpers in Daltelor.MCore.Helpers can only be called as static methods with the source object passed in as an argument. Callers across the view models want to call them directly on an object or a collection, in the same fluent style as the other collection shortcuts. That would make mapping code shorter and easier to read.

Today both MapToObject overloads are plain static methods. One takes a single TSource constrained to class, and the other takes an IEnumerable<TSource>. The single-object overload copies values between public properties that share a name, and its comment says SetValue throws if the types do not match. The list overload maps each item in order. Neither can be called on the source itself. Making the first parameter of each one a `this` parameter keeps their behaviour and existing static calls unchanged, and also lets callers write source.MapToObject<TSource, TDestination>(). I do need to check that the enclosing class is static and non-nested, or extension methods won't compile.

TDestination can't be inferred, so callers still have to give both type arguments. The class constraint on TSource keeps the single-object overload from applying to value types. A List<T> source could match both overloads. I expect C# to pick the IEnumerable overload because it is more specific, but I want to confirm that. Call sites using the extension form need a using for Daltelor.MCore.Helpers. Tests should check that the extension syntax on a single object and on a list gives the same results as the static calls. They should also check that an empty input still gives an empty list.